In Form_Main, the code that loads the logged-in user is confusing to read. Inside the try block, a local named `response` holds the `User` taken from `this.response.data`, so `response` and `this.response` sit side by side and mean two different things: the user record and the API response that wraps it. Every access flag check reads as `response.access_…`, which looks like it is reading the API envelope. The file also has a `Console` alias at the top that nothing needs. I want this cleaned up so the code says what it means, with no change in behaviour.

Today the load path calls `Helper_User.fetchUser(Form_Main.loggedInUserId)` and stores the result in the field `this.response`. It then declares a local `User response = this.response.data`. That local shadows the field's name everywhere below it. The initials label, the seven `Visible` assignments for the user controls and their panels, and the seven `con_access.Add` calls all read from the local. The code is correct, but a reader has to notice the `this.` prefix to tell the envelope from the user. That is easy to miss in a block this long.

I'm renaming the local to `user`, which matches its type and its role. I considered dropping the local and writing `this.response.data.access_users` inline, but that would repeat the dereference about fifteen times and make the lines longer. A single well-named local is the cleaner choice. I'm leaving the field `this.response` as it is, because other code in the form probably uses it and renaming it would spread the change. The `using Console = System.Console;` alias also goes. That needs a quick check that no code in the file depends on the alias resolving `Console` away from some other type in the imported namespaces (`LorlaDor`, `RMS.Module_User`, and so on). If something does call `Console`, it would have to resolve unambiguously without the alias.

The behaviour has to stay exactly the same. The null check on `first_name`, the initials built from `first_name[0]` and `last_name[0]`, the centring on x=30, and the order of the `con_access` entries, which must line up with `con_usercon`, are all untouched. The comment about an empty name throwing into the catch still holds, because the indexing is unchanged. The one thing to watch is that every use is renamed and none is missed. A stray `response.access_…` left behind would no longer compile against the `User` type, or it would silently bind to the field, so I'll search the method after the edit.

The same tidy-up is going into neighbouring files. One loses an unused `ApiResponse` local in `getAccess`, one loses two single-use `opacity` variables, and one gets a misleading `count` boolean renamed to `isEmpty`. This file needs nothing beyond its own method and the using list. No test is needed beyond confirming the build. If there is a form-level test, it should check that for a given user the visible panels and the `con_access` flags match that user's `access_*` values, and that the initials text is unchanged.